The wpf_layers panel should keep building and behaving exactly as it does now as the project changes around it. The bare name Canvas in this file is probably no longer guaranteed to mean the WPF panel, and if it binds to something else the layering panel stops compiling or behaves wrongly. That breaks every view built on it.

wpf_layers inherits from Canvas. AddObject_UI calls Canvas.SetTop and Canvas.SetLeft to pin each control to 0,0, and the arrange pass reads them back with Canvas.GetLeft and Canvas.GetTop before calling child.Arrange. All of these rely on the unqualified name resolving through the file's imports to System.Windows.Controls.Canvas. Elsewhere in the project, Drawing.Pen is being spelled out as System.Drawing.Pen. So I suspect a namespace or project-level import now makes short names like these ambiguous or bound to the wrong type. I still need to confirm exactly what introduces the clash.

The narrowest fix is to write System.Windows.Controls.Canvas in full: once in the Inherits clause and at each attached-property call. I prefer that to adding an import alias or reordering imports, which could shift resolution for other names in the file. Panel.SetZIndex, Rect, Point and UIElement stay short. I should check they don't collide as well. The behaviour must not change: controls still sit at the top left and keep z-index 0. A test should confirm that the project builds, that an object added through AddObject_UI reports 0 for Left and Top, and that after arrange it sits at that origin with its desired size.